The generated WCF client proxy `wfFaxAgentClient` fails to compile when the project targets .NET Core/.NET. Its constructors that take an endpoint configuration name rely on app.config-based endpoint configuration, which isn't available there. The proxy should build on both .NET Framework and modern .NET.

The proxy class `wfFaxAgentClient` derives from `ClientBase<wfFaxAgent>` and exposes the usual constructor set. Two of them take `endpointConfigurationName`, one alone and one with an `EndpointAddress`, and pass it to the base. On .NET Framework those base constructors read endpoint settings from the config file. The client packages for modern .NET probably don't offer that config-driven path, so those overloads likely break the build. The file also refers to `wfFaxAgent` without a namespace, so the contract type probably doesn't resolve here either. I'll add a `using FaxAgent.wfFaxAgent;` at the top.

Rather than deleting the config-name overloads, I'll wrap them in `#if NETFRAMEWORK` so Framework callers keep them. The overload between those two should also go inside the guard. The parameterless constructor and the `(Binding, EndpointAddress)` constructor stay available on every target. Call sites that use a config name in a non-Framework build will need a look, since they must pass an explicit binding and address instead. A test should build both targets and construct the client with a binding and address.